The backing field for the task-related commands in the view model is named `_commands2`. The name does not say what the field holds, and it is easy to confuse with the other command collections. It should have a name that describes its contents, with no change in behaviour.

A getter lazily builds a ReadOnlyCollection of CommandViewModel from GiveTaskCommand, AddToExistingTaskCommand, TakeTaskToExecuteCommand, FinishTaskCommand, BackTaskToCompletionCommand, ConfirmFinishedTaskStatusCommand and RevokeTaskCommand. It caches the collection in `_commands2`. Every neighbouring field is named for what it holds, for example `_planStateCommands`, `_additionalCommands` and `_taskToPlanningCommands`. A bare numeric suffix gives no clue, so I am renaming the field to `_taskCommands`, which matches the task-command contents and the comment about TaskCommandGroups.

This is a pure rename. The field is declared in the class's other partial part, so the declaration changes there. The null check, the assignment and the return in the getter change here. The lazy caching logic stays exactly as it is, including the fact that the same instances are shared with TaskCommandGroups. I will search the rest of the class for any other use of `_commands2` so the build stays clean. No new test is needed. Existing behaviour should simply still hold: the getter returns the same cached collection on repeated calls.